Reading a cache file's header currently accepts whatever object types the stored bytes name. The header should hold only what it is written with, an assembly's name and the file's time. Anything else, or bytes that cannot be read at all, should be reported as an invalid cache file format rather than surfacing raw serializer errors.

The header-reading helper in CacheFile builds a plain BinaryFormatter and calls Deserialize on the byte array with no binder. Any type named in the stream is therefore resolved and constructed. A damaged or foreign file also throws a SerializationException straight out to callers. The header only ever stores a string for the assembly name and a DateTime for the file time. So I can attach a SerializationBinder that resolves the assembly-qualified name with Type.GetType, without throwing, and accepts only typeof(string) and typeof(DateTime). If Type.GetType returns null, that also fails the check, so unknown types are rejected too. I prefer this to replacing the formatter with a hand-written format, because existing cache files keep loading unchanged.

I'll wrap Deserialize and turn SerializationException into an InvalidOperationException carrying ExceptionMessages.InvalidCacheFileFormat. That covers both types the binder rejects and truncated streams. I still need to confirm that this message exists, and to check whether any caller currently catches SerializationException. Tests should show that a header of a string and a DateTime still round-trips, and that a stream containing another type, or a cut-short stream, yields InvalidOperationException.